Opening an MLOD p3d file fails when a LOD has no points or no normals, or when a named property has an empty value such as "lod" or "autocenter". Such models should still load, list every resolution, and export the selected LOD to LWO.

When the reader loads points, it uses a do-while loop. That loop reads one point before it checks noOfPoints, so a LOD with zero points reads past its data and writes into an empty array. Normals are only filled when noOfNormals != 0, which probably leaves LODs[z].Normals null. The face loop then calls GetUpperBound on it with no null check. For properties, ReadAsciiz probably returns null when the field is empty, and the seek that follows takes .Length of that null. My fixes are to turn the loop into a while loop, add a null guard before the normal bounds check, and fall back to "" for property names and values. The fallback keeps the 63 - length seek arithmetic correct for empty fields: it then moves forward 63 bytes.

The test writer needs two changes. It needs a way to vary the normal count, because it currently always writes one normal. It also needs a helper that emits #Property# tags with empty values. The test should build an empty LOD and a triangle LOD that has no normals and has empty "lod" and "autocenter" properties. It should check that both resolutions, "1.0" and "2.0", are listed. After processing the second LOD, the POLS FACE chunk should be 4 + 8 bytes and the VMAP NORM chunk should be 20 bytes.